When a spec parameter's converted name matches a name the generated client declares itself, the method does not compile. Examples are a query parameter called "status" alongside the error-handling lambda, or one called "restClient". Such parameters should get a distinct variable name, while the query key stays unchanged.

Right now the parameter normalizer sets VariableName straight to the converted name. The client generator, meanwhile, writes its own identifiers into every method. These are the restClient, authToken, username and password fields, plus locals and lambda parameters such as requestBody, attempt, e, ie, uriBuilder, h, status, req and resp. If a spec parameter converts to one of these, the Java method either shadows a field or redeclares a local or lambda parameter. A query parameter named "status" next to the onStatus(status -> ...) handler is one such clash.

I want the list of reserved names to live beside the code that emits those identifiers, in RestClientCodeGenerator as a static set. That way, adding a new local forces someone to look at it. The normalizer then prefixes "_" only when a name is in that set. ConvertedName and OriginalName stay as they are, so the wire name "status" is kept. A test should use error handling with a parameter named status. It should assert that queryParamIfPresent("status", Optional.ofNullable(_status)) appears and that the handler still reads status -> ....